The alliance job tests exercise joining an alliance and editing its details, but nothing checks how a player gets out of one. Two flows need coverage. First, an ordinary member leaves through the overview's leave entry, confirms, and sees the screen for a player outside an alliance. Second, a leader tries to leave. While other members remain, the leader is refused and told to hand over leadership first. Once alone, the leader can disband the alliance after two confirmations. Without tests, a regression in these confirmation dialogs or the requests they send would go unnoticed.

The test class already has helpers I can reuse. OpenAlliancePanel opens the panel. JoinAlliance puts the user in an alliance with a given AllianceMemberRoleType. Find and FindAll walk the controls, and RunUntilRequest and RunUntilAnswered step the client against the fake Server. The overview tab is tab 0 of the panel's TabControl. It holds AllianceMenuBlockControl entries, and one of them has the type AlliancePanel.MenuListType.LEAVE_ALLIANCE. Clicking that entry is the natural way in, because it is what a player does.

For the member case, the click should open an AlertContentElements in PanelManager.Instance.ActivePanel. Its text is Language.Message.YouSureYouWantToQuitClan. Saying yes should send act.alv. Leaving only completes when the server pushes aln.rmv, so I send that event and wait for CoreBase.Game.User.Alliance to become null. Then I reopen the panel and assert that tab 0 is a CreateAllianceTabControl. That checks what the player actually sees, not just model state.

The leader case has two parts. While another member remains, the alert shows the long "must delegate leadership" message, and I answer no so the alliance is kept. I assume JoinAlliance seeds a second member with uid 90. I need to check that, because I then send mmb.del for uid 90 and wait until AllianceMembersCount is 1. Clicking the same leave entry again should now give a first question. After yes comes a second one whose text is YouSureYouWantToDisbandClan. Yes on that sends act.arm, and once the reply arrives no panel should remain active. I reuse the control captured earlier instead of searching again, since the menu entry should survive the member count change. If it is rebuilt, the test will tell me.

Frames() is called between clicks so the UI can open dialogs before I look them up. The tests should pin down three things: the exact message texts, the request names act.alv and act.arm, and the end state. They do not need to cover server-side validation.